The hand-maintained protobuf serializer for the pbmethod types is hard to read and review. Every int32 write block copies the value into a throwaway local before writing it. The Read methods use cryptic locals such as x, xx, t0, t1, t2, x2, xx2, i2, i3 and i4 for sub-message tokens, merged results and field numbers. I'd like the serializer cleaned up so the code says what it does, with no change to the bytes it writes or to how it reads. Clearer code matters because these methods have subtle token-pairing and merge rules that reviewers need to follow.

Each Write method tests a field with `(num = obj.field) != 0`. It then copies `num` into `int writeValue` and passes that copy to `ProtoWriter.WriteInt32` after `WriteFieldHeader`. The copy adds nothing, because `num` already holds the value and is not touched between the test and the write. This pattern repeats in the writers for item-like types (id/itemId/levelUpgrade/star), user-item pairs, kungfu, user-kungfu, the id/block/index type and the hero/block/level/position type. Passing `num` straight to `WriteInt32` is the same call with the same argument, so the wire output cannot change. That includes the sign-extended negative case the comment describes.

The Read side is where the names hurt most. In PbSlot's case 1 the existing hero goes into `x`, the token into `t0` and the result into `xx`. RequestData's case 2 repeats this shape as `x2`, `t2` and `xx2`, and its string field lands in `t1`. The repeated-message loops keep the field number in `i2`/`i3`/`i4` and the per-element token in `t`. The comments around this code explain real rules: StartSubItem and EndSubItem must be paired with the same token, a non-null target merges, and a null target creates a fresh element. The names give no support to those comments. I'll rename them by role. The existing value becomes `current`, tokens become `heroToken`, `actionToken` or `token`, and results become `hero`, `action` or `session`. The captured field numbers become `skillField`, `itemField`, `gemField` or `fieldNumber`. The comment about pairing should name the token it now refers to.

I'm choosing renames over restructuring, for example folding the repeated-list loops into a generic helper. A helper would change call shapes and could change behavior around `NoteObject` or list creation. This file follows a fixed per-field pattern, and keeping that pattern makes it easy to compare against the message definitions. I'm also leaving the logic exactly as is, including the `!= null` guards the comments call redundant and the `skillList`/`itemList`/`gemList` locals.

The main risk is C# scoping. Locals declared directly in switch sections share the whole switch block, and C# rejects a local that shadows one in an enclosing scope. I need to check that `current`, `hero`, `heroToken`, `session`, `action`, `actionToken` and `fieldNumber` don't clash with anything else in their Read methods. That includes the loop header variable and any `value`, `token` or `field` names elsewhere in the same switch. `token` and `value` sit inside the do-blocks, so repeated use across cases is fine, as `t` and `value` already were. `hero` and `action` are also member names on `obj`, but they are always reached through `obj.`, so there's no ambiguity. The compiler will flag any clash, so building is the first check.

Nothing outside these method bodies should need to change, since no signatures, member names or field numbers move. I'd still search the project for code that references these serializer internals, such as generated partials or reflection helpers, before relying on that.

For tests, I'd pin byte-exact output for each Write touched. That should cover all-zero objects, where nothing is emitted before the extension data, and single fields like id 300 encoding as 08 AC 02. It should also cover a negative int32 producing a 10-byte varint. On the read side, round-trip tests should check that a repeated field 1 in PbSlot merges into the existing hero and a repeated field 2 in RequestData merges into the existing action. They should also check that repeated skill/item/gem/newAction entries each become separate elements in order, and that an empty string field yields "" for `session`. Unknown fields should survive a read/write round trip.